The device selection code addresses product groups, database fields and enum values by raw database-style names such as DEV_INT_BC_RAT_VOLT_ICS2_AC_MCCB_SER, PG5SYMoldedCaseCircuitBreaker and Iec5_Mcb_5SY. These names are hard to read. The same 5SY product line is also referred to by different group names in different places. I want the 5SY filter result, and the other filter results and filters, to use clear descriptive names for product groups, field names and enum values. Every lookup must still read exactly the same data as today, so device selection results do not change.

The 5SY filter result constructor passes PmdProductGroup.PG5SYMoldedCaseCircuitBreaker to the base and reads most fields through BaseDeviceData with cryptic PmdName members. It starts from the series AC voltage and swaps in the four-pole rating for three- and four-pole devices. It also reads the IEC 60947 breaking capacity, copies it into BreakingCapacityIcu, reads the tripping characteristic with a fallback of TrippingCharacteristicClass.Undefined, and reads the maximum operating temperature. The logic is fine; the problem is naming. A reader cannot tell what DEV_INT_MCCB_OPERATE_TMPMAX or DEV_CHAR_MCCB_TRIPCHARACTERISTIC mean without consulting the database. The 5SY filter builds its log with PmdProductGroup.Iec5_Mcb_5SY while this class uses PG5SYMoldedCaseCircuitBreaker, so the same family appears under two spellings.

The enums themselves are being renamed, and every user has to follow. In this constructor the group becomes Pmd5SY. The two voltage keys become VoltageOnePhaseAC and VoltageMultiPhaseAC, and the breaking capacity key becomes ShortCircuitBreakingCapacityIcuIec60947. The trip key becomes TrippingCharacteristic and the temperature key becomes AmbientTemperatureMax. The default trip value Undefined becomes None. I am not restructuring anything: the pole check, the success-or-fallback expression for TripClass and the copy into BreakingCapacityIcu stay as they are. I want the rename to be purely mechanical, so any change in results clearly points to a wrong mapping rather than to changed logic.

I could keep the old enum members as obsolete aliases and migrate callers gradually. Related files (the 5SU and ET200SP starter results and the 5SY filter) move to the new names at the same time, and mixed naming would bring back the inconsistency I am removing. So I switch everything at once and let the compiler find the stragglers.

The main risk is how PmdName and PmdProductGroup values reach the database. If the lookup uses the enum's numeric value or an explicit mapping, renaming is harmless. If it uses the member name as a string key, every lookup would silently miss and return defaults. I still need to check that mapping layer. A second point is folding PG5SYMoldedCaseCircuitBreaker and Iec5_Mcb_5SY into one Pmd5SY. That is probably right, but I should confirm the two old members pointed at the same data. The same care applies to shared names like Voltage and TrippingCharacteristic, which now stand for differently named old keys in different product groups; they must still resolve per group. The 5SU and ET200SP starter results, and the filter handlers that use Poles.Two and Poles.Three, change alongside this, as do any other files referencing the old members.

A test should build a 5SY result for a known MLFB with one-, three- and four-pole settings. It should assert that Voltage, BreakingCapacityIcuIec60947, BreakingCapacityIcu, TripClass and AmbientTemperatureMax hold the same values as before the rename. It should also check that an MLFB with no trip characteristic yields TrippingCharacteristicClass.None, and that the 5SY filter still returns the same MLFB list for a fixed set of inputs.